When a gate item star table contains a column the loader doesn't recognise, the column is ignored on load. Saving the table then writes that column back empty in every row. Any data someone added in a new column, for example before the code is regenerated, is silently wiped by the editor's save. Saving should keep those cells exactly as they were in the file.

Today, any header not in keyList is mapped to "NODEFINE" in anIndex. During parsing, the NODEFINE case does nothing, so the row's cells for that column are never stored anywhere. On save, the same case appends an empty string. The column header survives, but every value under it is blanked. The existing spaceList already keeps blank cells blank per row. I'll follow the same shape: add a per-row dictionary keyed by the StrucCTblGateItemStar instance, holding that row's split cell array. It gets filled in the NODEFINE case while parsing and cleared alongside spaceList on reload. Keeping the whole array is simpler than recording individual column indices. The save loop's j indexes the same column positions, so cells[j] is the right cell.

The main edge case is a short row whose split has fewer entries than the header, so I guard with j < cells.Length and write nothing in that case, which matches the old empty output. Rows created in the editor have no entry, and TryGetValue keeps them blank. Keys are object references, so a row must be the same instance from load to save. That probably holds, but cloning in the editor would still need a look. The same fix belongs in the sibling table loaders. A test should load a file with an unknown column, save it unchanged, and get identical cells back, including a short row.